The updater's verification code doesn't line up. The client verifier checks for a "standard" verify mode that the mode enum doesn't declare; it has only Quick and Full. Verify modes and mismatch reasons should each have one consistent definition, so the project builds and quick verification uses the hash cache as intended.

This models file declares VerifyMode (Quick, Full) and MismatchReason next to the InstalledFile record. ClientVerifier, however, reads its cached checksum only when mode equals VerifyMode.Standard, which this enum doesn't have. These enums probably also exist, or are meant to live, in a dedicated place elsewhere. Keeping two copies in one namespace would clash. So I take them out of this file and keep InstalledFile here. I also change the verifier's cache shortcut to VerifyMode.Quick rather than adding a Standard member, because Quick is what the enum's own docs call the fast check. I still need to confirm that the remaining definitions contain Quick, Full and every MismatchReason value the verifier uses. The HashMismatch doc comment says Sha256, but the new hasher provider also accepts crc32, so that wording should become algorithm-neutral.

A test should pin down two things. In Quick mode a cached hash matching path, length and last-write time is used without rereading the file. Full mode always recomputes the hash.